The Facebook leaderboard can get stuck on the loading overlay for good. If any player's profile picture fails to download, the board never appears. The same happens when the leaderboard comes back with no entries to walk through. Players should always see the board, in server order, with a missing picture simply left blank. Separately, after the run is torn down and the interstitial ad is shown, a game-completed step that was already scheduled can still fire late. It should no longer fire once the game has ended that way.

The leaderboard response handler calls `loadAllFBImg(0, jsonNode)` only when its guard holds, probably meaning there are entries, and has no other branch. When the guard fails, nothing hides `loading_dis` or calls `DisplayLeaderBoard`. Inside `loadAllFBImg`, the `FB.API` picture callback does three things only when `result.Error == null && result.Texture != null`: it appends `MYOBJ` to `MyTempList`, moves on to `i + 1`, and on the last entry shows the board. One failed picture therefore ends the chain silently, and the overlay never goes away.

I'll keep the sequential walk, because it is what keeps server order. Only caching the texture and setting `ProfileSprite` stay conditional. Appending the entry and advancing or finishing happen on every callback. A failed picture is not added to `fbImageTexture`, so a later open tries it again. I'd rather not fire all the requests in parallel and count them down, since that would need extra code to restore the order. For the other branch, I show the board with whatever `MyTempList` holds and the same `hScoreValue`, `myRank` and page link, then hide the overlay. I still need to check that `MyTempList` is cleared before each load, so an empty board doesn't show stale rows. The doc comment on `loadAllFBImg` should say an entry is appended once its fetch ends, not once it succeeds.

In the teardown path that destroys `dBall`, stops the `LoseTime` coroutine and shows the interstitial, a pending `Invoke("gameCompleted")` is never cancelled. I'll add a `CancelInvoke("gameCompleted")` next to the `StopCoroutine`. Tests should check three things: a failing picture still yields a displayed board with every entry in order; an empty result shows the board and hides loading; and `gameCompleted` doesn't run after that teardown.